When a metadata object's ResourceAssembly is changed after a caption or description has been looked up, later lookups still read text from the previous assembly. Reassigning the assembly should make later caption and description lookups use the new assembly's resources.

The ResourceAssembly setter only stores the new value in resourceAssembly, while the ResourceManager property probably builds and caches a manager in the resourceManager field on first use. Once that cache exists, changing the assembly has no effect, so text keeps coming from the old one. The fix is to clear resourceManager in the setter so the next access rebuilds it from the current assembly. When the value is set to null, the getter falls back to DefaultResourceAssembly, and the cleared cache covers that case too.

GetCaption and GetDescription briefly swap in a different mode and restore it in a finally block. They do this through the ResourceMode property, whose setter may do more than store the value, possibly resetting cached state. I'll swap the resourceMode field directly so this short-lived switch stays a plain save and restore, but I still need to check what the property setter does. A test should read a caption, reassign ResourceAssembly, and confirm the next caption comes from the new assembly. It should also confirm that ResourceMode is unchanged after GetCaption, even when the lookup throws.